The database kind is compared as bare string literals ("sqlite", "postgres", "mysql", "cloud") in several places: the runtime launcher, the Studio designer, the Studio document defaults and the export service. The drag-drop format name is also written out by hand in the designer. A typo in any one spelling would fail silently and route an app down the wrong database path. I want a single named source for these values, used everywhere, so the spellings cannot drift apart. I also want a small tidy-up of the launcher's startup code. Behaviour must not change.

In the launcher's Program, the database settings fall back to a DbSettings whose Kind is the literal "sqlite". The connection loop checks for "postgres" or "mysql" with an empty password to show the "Masukkan password database" message. It checks for "cloud" to force login, and checks again to log out and retry on an expired session. The designer, StudioDocument and ExportService repeat the same spellings on their own, so every comparison relies on string literals typed out separately. I'll refer to the kinds through one set of constants, a DbKinds holder with Sqlite, Postgres, MySql and Cloud, and replace each literal with those. They have to stay compile-time constants so the `is X or Y` pattern in the password check still compiles. Their values must equal the old strings exactly, because Kind is persisted in saved settings and in the db.json that Studio exports. Changing a value would make existing files fall through every branch.

While I'm in the launcher I'll also tidy two small things. The `preferred` variable exists only to be copied into `schemaPath`, so I assign the lookup directly. The pattern variable `api2` sits next to the `api` client and is easy to misread, so I rename it `apiError`. Neither touches logic: the command-line-then-alphabetical lookup and the session-expired `continue` work as before.

The designer's drag format string moves behind a DesignSurface.DragFormat constant in the same spirit. The drop target probably needs a look to make sure it reads that same constant. A test should pin the constant values to the existing strings, and should check that a saved sqlite setting still loads as sqlite.